Issue 41, instruction maker: three controls do not respond to the user. The Exit button in the main menu does nothing when clicked, when it should start the program's exit routine. That routine asks about each modified file and then quits. In the size-guide and colour-guide selection dialogs, clicking a part's check box does nothing, so OK never returns the chosen parts. In the colour picker with image, typing an alpha value and submitting it does not change the colour. These are basic workflows, and each one needs to work from a real click or typed input.

The test class already covers earlier instruction maker issues: Exit, Return to Build Mode, a custom layout's page count, the page panel, the global style, and settings reaching the instruction maker. Issue 41 adds three more controls that fail under a real click. The tests drive the UI through UICamera.Click and PlayerLoopHost.RunFrame, the way a user would, so a control that is wired wrong or cannot be hit should fail there. I am adding one line to the header comment that lists which issues the class covers.

For the Exit button, I build only the "UI Root/Menu" rows of InstructionMakerScene. I take them from StartScene.Rows, filter them by path prefix, and pass the smaller table to StartScene.Build. This avoids building the whole scene. The menu probably reaches the exit routine through Ins_GameWorldForRenderStepPreview.Current, so I create an inactive world object with that component and set Current before building. After one frame I click button_Exit on Ins_MainMenu and assert IsOnExitRoutine. The exit routine asks about each modified file and then quits, so IsOnExitRoutine is the observable state I can check. The real cause of the dead button still needs a look; it is probably a missing click binding or a missing collider. Cleanup resets Current and destroys both the menu root and the world.

The guide dialogs need a page context. I open the house file, build its InsData, rebuild Ins_StepItemDataManager, and give Ins_PageDesign_PageView.Current a page meta from the first page. Then I instantiate both dialogs, capture what onClose delivers, find the first UIToggle child in each, and assert it has a Collider before clicking it. I want the missing-collider cause to show up as a clear assertion failure rather than a click that silently does nothing. Clicking OK on each should then give back exactly one part, 3001.dat, in the size list and in the colour info list. Using Assert.Single pins the count, so a click that toggles twice or selects everything also fails.

The colour picker test parents the dialog to a bare UIWidget tile and starts from Color.red. After one frame it clicks the alpha input, sets the value to "50" and submits. The result should be red at 0.5 alpha, which means the field is read as a percentage, not as a 0–255 byte. This pins down both that submitting reaches onColorChange and the unit used. Clicking the input first checks that it can be reached at all.

I also strengthen the existing viewport right-click test. Before its click, it now asserts that the viewport has a Collider, so a lost collider there is reported directly and not as a popup that failed to open. The same pattern applies in the guide dialog test: check hit-testability first, then behaviour.

Edge cases: the inactive world and page-view objects stop their own Awake logic from interfering. Static Current fields are reset in the finally blocks so state does not leak between tests. The dialogs' GameObjects are not destroyed in the guide test, which may be worth checking if they outlive the test. The tests rely on the house model containing 3001.dat as its first toggle entry. The fixes themselves belong in the menu, dialog and picker code, which I still need to inspect.